Two animation and feedback glitches need fixing. The damage-reaction sum is meant to fade over time, so that only hits landing close together add up. Instead it barely fades while health holds steady, so small hits seconds apart still trigger a reaction. Separately, every joint on an urchin gets the same phase offset, so its joints move in unison instead of staggered like other enemies.

In the damage tracker, `_hitSum` is decayed by `Mathf.Exp(-2.8f * dt)` only inside the branch that handles a health drop. Any tick where health rises or holds returns early, so the decay never runs on those frames. Since `dt` is only this tick's step, the sum loses just one frame's worth of decay between hits, however long the gap. The comment's "halves in about 0.25 s" holds only while health drops on every tick. I will apply the decay on every tick, once `_me` is known to exist and before the early return, and keep only the addition of `_hp - hp` in the drop branch. A test should run several steady ticks after a hit and check that `_hitSum` shrinks as expected. It should also check that two small hits about a second apart do not add up past the threshold.

In the hinge setup, `i` only advances inside the non-urchin arm of the ternary, so for urchins it stays 0 and every phase is `0 * 0.8f`. I will move the increment into the phase argument. Arguments run left to right, so the fifth value becomes `0.25f + 0.25f * i` with `i` already advanced. That equals the old `0.5f + 0.25f * i` for non-urchins, whose values stay as they were, while urchin joints now get spread phases.